The news request code passes bare numbers as command codes to OpenRequest, which makes it hard to tell which server operation each call performs. Those numbers are 101 for loading headlines by date or by last ID, 100 for loading headlines from an ID list, and 6 for fetching a story. Give these codes readable names, the same way other request types are named, while keeping the values sent to the server exactly as they are now.

Right now every news call opens its request with OpenRequest(TPRRequests.News, n, false), where n is a literal. Both headline loaders use 101: one writes an LP date and time, and the other writes -1 followed by the last news ID. The ID-list loader uses 100, writes a count, and then sends the IDs. The story fetch uses 6. Nothing at the call sites explains these values, and two of the methods share a code without saying so. The request category already has a name, TPRRequests.News, so giving the sub-command a name as well fits how the rest of the code is being tidied. Elsewhere, for example, a magic 10 is being replaced with TPRPushBlockType.Ping.

I'll add a news command enum with members for LoadHeadlines, LoadHeadlinesByIdList and GetNewsStory. At each call I cast it to int, because OpenRequest probably takes an int for the command. Changing that signature would touch other request types. The enum values have to match the old literals exactly, or the wire protocol breaks. A test should record the bytes each method sends and check that the command field still carries 101, 100 and 6.